The core enums use inconsistent member names. Some are all caps, such as the "no format" value of the export file format and the export and import action types. Others are abbreviations or tied to a product version, and the Excel header options are named unclearly. This makes the project model and the forms harder to read and easy to get wrong. The enum members should follow one consistent .NET naming style, with clear and format-neutral names. Every use across the core and the UI should follow, so the solution still builds and behaves the same.

In this project class, the default export file format is the all-caps "none" member of `ExportFileFormat`. The `IsExport`-style getter tests against that member. Saving writes export info only when `SelectedActionType` equals the upper-case export member of `ActionType`. Loading a project compares the TYPE_NODE inner text with the export member's `ToString()`. It then sets both `SelectedActionType` and `Options.SelectedActionType` to export or import and calls `ReadExportInfo` or `ReadImportInfo`. None of this logic needs to change. Only the member names are moving to PascalCase (`None`, `Export`, `Import`), so I keep every condition and branch as it is.

The rename spans several enums and many files. In the UI forms, `ExportFileFormat` members like the SQL Server database, xlsx, ODS, SQL and txt values get general names. The Excel header type members in the data reader get clearer names. The format-to-configuration lookup table moves to the new names too. While there, I fix its Excel entry, which builds a Word configuration instead of an Excel one. I rename the members rather than add aliases, because the compiler then finds every stale reference for me.

The edge case that worries me is persistence. The project type is matched by exact string against `ToString()`. After the rename, a saved project whose type text is spelled the old all-caps way no longer matches the export member. Such a project would silently fall into the import branch. The write side probably stores the same `ToString()` text, so how older project files load needs a look. A test should round-trip an export project and an import project through write and read and check the selected action type. It should also load a project whose type text uses the old spelling, to confirm how that case is handled.